Deep copies of DAL models still share mutable parts with the object they were copied from. Editing the copy's SolverConfig, a wall's Orientation or a unit body's WetWallInd list changes the original as well. This quietly corrupts stored presets and units. A copy should be fully independent.

Right now DeepCopy on the preset model hands SolverConfig over by reference, and the same is true of Orientation on the unit wall definition and the WetWallInd list on the manifold unit body. Rooms already get copied element by element, so the copy looks deep but these three members leak. I plan to give each one its own copy. SolverConfig and Orientation go through their own DeepCopy, using the null-conditional operator so a missing value stays null instead of throwing. WetWallInd holds plain ints, so a new list made with Select(...).ToList() is enough. Another route is a JSON round-trip, but that would break the hand-written DeepCopy style the models already use, and it would cost more.

The test should change each of these parts on the copy and check that the original did not move. That means the preset's LinearGraphThreshold stays at its 0.45 default, Orientation.X stays 1, and WetWallInd still has a single element. The other DeepCopy methods probably have similar shallow members and still need a look.